In the companion dialogue, the automatic reading timer for a step keeps running after the player taps to advance. That old timer can then cut the next step short, and it can still fire after the bubble has closed. Each step should keep its full reading time, and no step's timer should outlive that step.

When a step shows, the code computes a reading time of 4 s plus 0.1 s per character and calls Invoke("OnTap_Text", Seconds). Nothing ever cancels that invoke. A tap already runs OnTap_Text, which clears the pending Show_Random_Text, but the earlier step's OnTap_Text call is still queued. So when step two appears, step one's leftover timer advances it early. When every step is done and the bubble hides, a stale timer is probably still pending too. The old test comment even admits this: "its reading timers still run". The fix is to cancel any pending OnTap_Text right before scheduling the new one, and again in the finished branch before hiding cont_Globe and queuing the next random line. Cancelling at the point of scheduling covers both causes, a tap and a newly started line, in one place. Putting it only in the tap path would miss the second.

The test should wait 3 s on the first step, then tap. It should then run until just past the moment the first step's timer would have fired, which is its reading time minus 3, plus a small margin. At that point the second step's text must still be showing. This probably assumes the second step's own reading time is not shorter than that wait. The random-line comment also needs to drop its note that the reading timers still run.